When a DBEntityMapper's execute directive is switched temporarily, the saved directive comes back only once the garbage collector finalizes the switcher. That can be arbitrarily late, so later operations on the mapper run under the wrong directive. The original directive should be restored right when the operation finishes.

SwitchDirective stores the mapper and the saved ExecuteDirectives, and today the restore happens only in its finalizer, which calls RestoreDirective. Finalizers run whenever the GC decides, on the finalizer thread, so the mapper can keep the temporary directive across several later calls. The fix is to make restoring deterministic. I'll implement System.IDisposable, with Dispose calling RestoreDirective and then GC.SuppressFinalize(this). Suppressing finalization stops the finalizer from restoring a second time, so later changes to the mapper's directive are not overwritten.

I'm keeping the finalizer as a fallback for any callers that never dispose. The mapper methods that create a switchDirective (the count, dataset fill, entity load and save paths) each need an explicit Dispose before they return. In the save path it belongs in the existing finally next to ClearPropertyMapStorage. The other paths call it just before the return, so if they throw they still fall back to the finalizer. A using block would cover that, and those paths probably still need a look. A test should switch the directive, run one of these methods, and check that the mapper's directive is back to the saved value right after the call returns, with no GC involved.